The XML-RPC server can be held up by a client that connects and then closes at once, or sends nothing, so the next client waits with no answer. Each client should get a response (or be dropped) without blocking others. Malformed request bodies and bodies containing blank lines also need handling, and Stop should tolerate a server that never started.

Today the test builds the server on port 0 and only checks IsRunning, so nothing exercises a real connection. In the server, Stop calls GetServer().Stop() without a null check. The XML body is parsed before the try block, so a bad body throws outside the handler that builds the fault answer. The request parser treats every empty line as the start of the body and rebuilds the body by appending line by line, which probably drops blank lines inside it. A client that never sends anything can apparently keep the accept loop waiting, so I am adding a client timeout constant for how long a client has to send its request.

I change Stop to use GetServer()?.Stop(). I move the parsing into the try. Once the body starts, I join the remaining lines and break. The test picks a free port with a TcpListener and opens a client that closes at once. A second client then sends a bare GET and must get a read result of 0 or 1 bytes within its 5000 ms receive timeout.